When the SmartLink service closes the connection, for example after registering with a token it does not accept, the client does not notice. It keeps behaving as if the link were alive and still accepts StartConnectToRadio. A closed link should shut the client down so that later radio connects are refused.

The reader loop in SmartLinkClient calls m_sslStream.Read and decodes whatever comes back. It treats a return of zero like any other read, so when the service hangs up the loop just reads again. It probably spins without end, m_shutDown is never set, and StartConnectToRadio keeps accepting requests on a dead link. The fix belongs in the reader: a zero-length read means the peer closed the stream, so it calls ShutDown and leaves the loop. The registration write and the other writers to the stream are already being put under a shared write lock alongside this.

In the test, I connect a fresh client with an unknown token. Connect still returns true, because the connection succeeds before the service rejects the token. Nothing public exposes whether the client has shut down, so I read the private m_shutDown through reflection, which means importing System.Reflection. I poll it up to 50 times at 100 ms intervals rather than sleeping for a fixed time. Then I assert that StartConnectToRadio returns false, which matches the existing check made after the listener stops.